The Phil var-like-construct code has built up naming noise. Some identifiers are over-qualified although their namespaces are already imported or they are inherited members. Others are misspelled or misleading, such as `globarVarDirUse` and a `SetVarUseConstructInfo` that pairs with `GetVarLikeConstructInfo`. I want this cleaned up without any change in behaviour, so the code is easier to read and maintain.

In this file, the unresolved-target info returns `PHP.ControlFlow.Framework.Phil.VarLikeConstructInfo.EmptyIntArray` fully qualified in two places: from `GetMustReferenceVars`, and from `GetMayReferenceVars` when `isRefAssignment` is true. The class sits in the same namespace, and the plain name `EmptyIntArray` can be used in its place. That points to `EmptyIntArray` being a member the class inherits from `VarLikeConstructInfo`, though I should confirm the short name binds to that same static. The value assignment branch still returns `ctx.RoutineContext.CanBePointedTo()` and stays as it is.

The same cleanup runs through the sibling files, and I keep it purely textual. I drop an unused `ITypesSnapshot` alias, shorten `PhpTypeCode`, `VariableUse` and `ListEx`, and fold away temporaries. I rename `globarVarDirUse` to `globalVarUse`. I rename `SetVarUseConstructInfo` and its key to match `GetVarLikeConstructInfo`, since get and set share the same key and the annotator calls must follow. It is internal, but other callers in the assembly still need a look. No new test is needed; the existing analysis tests should pass unchanged, especially reference versus value assignment results.